The using directives in the obra-tipo search view model are stale. They import namespaces the class no longer needs, such as System.Linq.Dynamic, the WCF proxy namespaces, Configuracion, Share, SolnoRen.Util and SolnoRen.Global. They also refer to ServiceAccess as a namespace. The header should import only what the class uses, and ServiceAccess should be brought in the same way as in the other search view models, so the file builds cleanly and stays in step with the rest.

The header of SearchObraTipoSubViewModel imports several namespaces that its body probably no longer uses: System.Linq.Dynamic, BrickControlClient.WCFProxy, Zalvovex.BrickControl.Silverlight.WCFCommons, Renrerix.Core.Configuracion, Renrerix.Core.Share, SolnoRen.Util, SolnoRen.Util.Enums and SolnoRen.Global. It also pulls in Zalvovex.BrickControl.WCFClient.ServiceAccess with an ordinary using. Across the project ServiceAccess is being treated as a static class, and related files import it with `using static`. A plain namespace import of a type is not allowed, so this file has to follow the same pattern. That lets its members be reached unqualified, as the class already expects. I'm making this change and not qualifying each call, because it matches how the other view models do it.

I'll drop the unused imports here too. Before removing each one I still need to check that nothing in the body, such as an extension method or an enum, depends on it. For example, a dynamic Where or OrderBy would need System.Linq.Dynamic. The real check is that the project compiles and the search grid still pages and loads obra types.